When a PFEP record is created, the SKU is not confirmed to exist until after defaults are filled in and the key is built. Edit already checks this first. Create should also reject a missing owner/SKU pair up front, before anything reads from it.

In Create, the order is CheckExist, CheckRequire, SetDefault, generating SKU_GID from OWNER_ID and SKU_ID, and only then CheckSkuExist. The edit path runs CheckSkuExist before SetDefault, and its comment says SetDefault reads the SKU. So in Create, SetDefault can run against an owner/SKU pair that does not exist. Depending on how it handles a missing SKU, it probably either fails with a less helpful error or quietly fills defaults from nothing, before the proper business error is raised. The fix is to call CheckSkuExist right after CheckRequire. That way the required fields are known to be present, and SetDefault only ever sees a real SKU.

SKU_GID and CheckAlreadyExist stay after SetDefault as they are. The comment in the edit path that contrasts it with Create becomes wrong, so I will reword it to say both paths match. A test should create a PFEP record with a non-existent SKU and check that the SKU-existence error is raised before SetDefault runs. It should also confirm that a valid create still works.